The host's rebuilt project context binds the plain services that the game's own installers never bind, but it binds none of the assets that the original contexts held. The map's building style is one of them. Anything that injects `BuildingStyle` fails to resolve under the host. That asset has to be bound again, by its type, alongside the services, so those consumers work.

Right now the host adds a `ServiceInstaller` to the context object and sets only its `Services`, which hold the `ProjectServices` types. That installer calls `BindInterfacesAndSelfTo(...).AsSingle()` for each type. This suits plain classes, but a `BuildingStyle` asset is probably an object that has to exist as an instance rather than be constructed by the container. The separate `SortedMonoInstaller` prefab list is for MonoBehaviours, so it probably doesn't fit an asset either. The simplest fit is to give `ServiceInstaller` an array of `Object` assets and bind each one with `Bind(asset.GetType()).FromInstance(asset)`. I keep the missing types in their own `ProjectAssets` list and build the instances with the same `fill.Make(t)` used elsewhere. Before relying on that, I need to check that `fill.Make` can produce a `BuildingStyle` here.

The binding uses the asset's runtime type. If `Make` ever returned a subclass, it would be bound under that subclass rather than under `BuildingStyle`, so I should confirm it returns the exact type. While I'm here I'll keep a reference to the added component instead of calling `GetComponent` again. A test should build the context and check that resolving `BuildingStyle` returns the instance placed in `Assets`. It should also check that the existing service bindings still resolve as before.